The online update dialog leaks and misbehaves over long use. Each time it switches between its compact and wide layouts it builds a new rounded window region, and the GDI region handles and old Region objects pile up. Its animation timer keeps ticking while the dialog is hidden. After the "no internet" prompt is confirmed and the update resumes, the five-minute process timer does not restart from that point. Closing the dialog also leaves that timer running. The dialog should release these resources and keep its timers in step with its state.

At the moment the dialog sets its shape by calling Region.FromHrgn(CreateRoundRectRgn(...)) directly, once for the 360×230 layout and once for the 460×230 layout. Region.FromHrgn copies the handle's region into a managed object. Nothing ever deletes the HRGN that CreateRoundRectRgn returns, and the Region being replaced is never disposed. Every layout switch therefore leaks a GDI object plus a managed Region. I want one helper that creates the handle, assigns the new Region, deletes the handle with DeleteObject, and disposes the previous Region. Deleting right after FromHrgn is correct because FromHrgn copies the data. Disposing the old Region only after the new one is assigned means the form never holds a disposed region.

m_timer drives the animation and calls Invalidate with a short Sleep. Tying it to OnVisibleChanged stops repaint work while the form is hidden and starts it again when the form is shown. Someone should check that m_timer is not also started elsewhere, since a start here could overlap with that.

m_tmProcTm with m_dtUpdate looks like the five-minute watchdog. When p_NoInternet returns OK and I call m_thread.resume(), I reset m_dtUpdate to now and start the timer. Otherwise the time spent waiting in the prompt counts against the budget, or the timer stays stopped. OnClosing already zeroes progress and aborts the worker, so it should also stop m_tmProcTm to prevent a tick after close.

Tests should cover four things: the GDI object count stays flat across repeated layout switches, the animation does not tick while the form is hidden, the timeout counts from the moment of resume, and no timer callbacks fire after close.